The test code repeats the same nested loop in more than one test, once for the hardware-test window and once for the conditioning editor. That loop checks that named controls sit inside their parent containers all the way up to the window. Because it is copied, it can drift. Fold it into one shared helper so each test states only which controls it checks.

Right now the hardware-test check walks each named control (btnHV, numKV, btnSetHV and the rest) up its Parent chain until it reaches the form. At each step it asserts that c.Parent.ClientRectangle contains c.Bounds, and the message names the control and the offending parent. The FormEditCond check in the other test does exactly the same over a different list of names. I'll move that loop into a private static helper next to Find. It will take the form and a params string array, so each call site becomes a single line and the failure message text stays the same.

The behaviour has to stay identical. It should still use Find's Single lookup with recursive search, still stop when c reaches f, and still produce the same assertion text. That way nothing about what the tests pin down changes. In the same file the FormViewMethod lambda is duplicated, so I'll hoist it into a local readView. It appends the textView text to seen and then closes the window.